The custom marshalers in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. That is meaningless in IntelliSense, generated docs and when reading the code. Give GetInstance, CleanUpManagedData and CleanUpNativeData descriptive parameter names across all the marshalers, with no change in behavior.

In this marshaler, and in its siblings for MSPlugin, MSPluginDesc, MSPluginAtmos, MSPluginCamera, MSMtlXtnd, MSModifierXtnd, AccessorError, ItemID, Interval, IKSolver and others, the static GetInstance(string A_0) lazily creates the shared instance and ignores the argument. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty. The name A_0 says nothing. The XML doc on GetInstance already calls the argument "the cookie", so the name and the doc disagree. I will use the names from the ICustomMarshaler interface: cookie, managedObj and pNativeData. Matching the interface avoids inventing a new convention and keeps implementations consistent with framework docs.

None of these bodies reads its parameter, so this is a pure rename and the bodies stay as they are. The runtime finds GetInstance by signature, not by parameter name. I still need to check for any callers that pass these arguments by name, since a rename would break them. I should also cover the remaining marshalers so no A_0 is left behind. No behavioral test applies; a clean build and a search for leftover A_0 parameters are enough.